The permission-resolution code in the AccessGrant namespace uses cryptic, misspelled local names such as `pre`, `curt_obj` and `currt_p`. They make the parent-forum walk and the account-permission merge hard to read and review. Please give these locals clear, correctly spelled names so the logic reads plainly, without changing how permissions are resolved.

The code builds a matrix of account by permission. For each pair it reads `query[obj, acc, pre]`. While the result is `PermissionSet.NotSet` and the object id isn't 0, it climbs to the parent through `GetParentObjId` and queries again. Later it folds the values for the account's parents into `currt_p` using `CoverPermission`. The names `pre`, `curt_obj` and `currt_p` look like typos or truncations, and `pre` reads like "previous" when it is really a permission id. That makes the loop harder to follow than it needs to be. I'll rename them to `permission`, `current_obj` and `current_p`.

This is a rename of locals only. The loop condition, the matrix indexing and the `CoverPermission` folding order stay exactly as they are. I'm keeping the existing snake_case style (`t_p`, `current_obj`) rather than switching the whole method to camelCase, so the change stays narrow. `t_p` and `accDic` are left alone for now. Because the names are locals inside one method, nothing outside the method should need to change, though I'll still build to be sure. No new test is needed. Existing tests on inherited and unset permissions should pass unchanged, which confirms the behaviour is untouched.